In the themes editor, toggling the "show row lines" checkbox does nothing: the theme keeps its previous setting and no change is signalled, unlike the column lines checkbox next to it. Separately, the delete action lets the user try to delete the built-in standard theme at the top of the theme list. Row-line toggling should work, and the standard theme must be protected from deletion with a clear message.

The controller subscribes to CheckedChanged on uchkShowColumnLines, and that handler writes moTheme.ShowColumnLines and calls RaiseThemeValueChangedEvent, but uchkShowRowLines has no subscription at all. That is why the checkbox is inert. I'll add a matching handler that writes moTheme.ShowRowLines and raises the same event, and wire it up where the other editor events are hooked. Like its neighbours it should return early when mbInternalChange is set, so that loading a theme into the form doesn't write back or mark the theme dirty. I'm inferring that the column-lines handler checks the same flag, and that still needs a look. A test should pin down that toggling the checkbox updates ShowRowLines and raises the change event, and that programmatic population does neither.

For deletion, the handler currently only resets SelectedIndex to 0 when nothing is selected. It then goes on to delete whatever is selected, index 0 included. Index 0 is the built-in standard theme. I'll add a guard for index 0 that shows StringRes.CannotModifyStandardTheme and returns. The existing -1 branch already has its own return, so it doesn't fall into the new check and pop up the message right after auto-selecting. It's probably worth confirming that this resource string exists and reads sensibly for a delete attempt. A test should confirm that deleting at index 0 leaves the list unchanged.